The owner arena data reply can now carry the user's tournament details: the seconds until the entry week starts and ends, and whether the user is a tournament player, with their group, first group, win count, rating, rank and upper-round advance. Today the client ignores all of these, so the tournament screens have no timing or entry state for the user. They should be read and kept whenever the reply carries them. When it does not, the entry week should stay free.

OwnerArenaDataRequest.OnRequestParse reads the arena data today. That covers the new-season flag, whether a tournament reward exists, and the arena sword count. It then checks for a tier-up and shows the window. Nothing tournament-specific beyond the reward flag is stored, so ArenaTournamentManager never learns the entry week timing or the user's own entry. The new tournament requests handle brackets, cheers and player cards, but none of them learns when the week runs or where the user stands. This reply is the natural place to get that.

I'll add a private SetTournamentInfo(_json) and call it right after the sword count, before the tier check. It guards on whether "tournament_end_remain_seconds" is present, because a reply without tournament data must leave the week free rather than fail on int.Parse of a missing field. I'm treating that one field as standing for the whole block, which is probably how the server sends it, but that should be confirmed. When the data is present, it passes the start and end remaining seconds to SetEntryWeekRemainSeconds; either can be negative once that moment has passed. It builds a new ArenaTournamentInfo from the player flag, group index, first group index, win count, rating and rank, and sets IsUpperRoundAdvance. A test should cover three cases: a reply without the tournament fields leaves the manager state untouched; a full reply sets every value, including negative seconds; and flags other than "1" read as false. ArenaTournamentManager and ArenaTournamentInfo need the matching members.